When a player taps buy on the special offer tab without enough gold, the store asks for the offer's gold pack. Watching that pack's video pays, but the gun is never bought or equipped afterwards, so the player gets the gold and no gun. Once the pack's video pays, the offered gun should be bought at its discounted price. A declined video should leave gold, claims and the offer untouched.

Today the success delegate passed to ShowADVideo sets gunMoveCounter and DiscountedPrice, calls storeScript.OnBuyGun, then plays the congrats panel. When gold is short, OnBuyGun probably asks for the offer's pack instead of buying. The delegate never notices and carries on as if the purchase happened. Also, _reqcoins in OnBuyGun ignores DiscountedPrice and always uses the list price, so that needs fixing in the store. I plan to name the delegate buyGun. After OnBuyGun, if Constants.getIsGunUnLocked(GunId + 1) is still false, I re-register buyGun on SDK.GetReward and return early, so the purchase retries once the pack's video pays.

That only works if ADCallBackCS stops clearing listeners after invoking, since it would wipe the listener added during the invoke. I'll have it swap in fresh UnityEvents first, then invoke the saved ones. A decline fires NoReward and drops the retry. The test should cover both paths. A decline must leave gold at 100, no claim, the offer unchanged and no gun. A watched pack must end with 30 gold added, the gun bought at 130, gold at 0, the claim recorded and the reward gun shown.